The generated showtimes state templates reach for `GlobalStaticResources` through a global-root path, `global::GlobalStaticResources.ResourceDictionarySingleton__13`. That type now lives under the project's `Telmevan.Corporate` namespace, so these references no longer resolve. The error state presenter's icon style and presenter style lookups need to point at the type's real location again. The goal is for the templates to compile and for the showtimes error state to pick up its styles from the same resource dictionary as before.

In this template the error-state `AVPStatePresenter` is given its `IconPathStyleProperty` ("DefaultErrorPathControlStyle") and its `StyleProperty` ("ShowtimesAVPStatePresenterStyle") through `ResourceResolverSingleton.Instance.ApplyResource`. The parse context passed to that call is `global::GlobalStaticResources.ResourceDictionarySingleton__13.Instance.__ParseContext_`.

Other generated code now reaches the same class through `global::Telmevan.Corporate.GlobalStaticResources...`. That includes the empty-state template using dictionary 80, the "WithImage" variant using dictionary 13, and the new AsyncWebView template. The class has evidently moved under the `Telmevan.Corporate` namespace, so the root-level path probably no longer resolves.

One option is an alias or a using directive, but a `global::`-prefixed path ignores usings, so the path itself has to change. I'll fully qualify it to match the sibling files.

The fix is only a change to the qualifier. The dictionary index stays 13, and the resource keys, the `isThemeResourceExtension: false` flag and the order of calls are all unchanged. That means the style is still applied after the local values, so it still cannot override the margin or texts.

Other references to the root-level name elsewhere in the project, and the `XamlApplyExtensions` helpers that were similarly re-qualified in a sibling file, still need a look so nothing points at the old location. This file's other global-root references may need the same check.

A useful test is a build that compiles this template, plus rendering the showtimes error state and checking that the icon and presenter styles are resolved from dictionary 13.